When a stop-when motion is set up and the handler reports its continue callback right away, for example because no condition is fulfilled, the continue step can run before the new handler is recorded as current. The robot's stop-when state then ends up wrong. Continuing must always happen after the handler is in place, and only once.

Today `CurrentStopWhen` is assigned from the return value of `MotionStopWhenHandler.Create`, and the callback passed to it calls `ContinueStopWhen` directly. The comment above says the callback can fire at once when no condition is fulfilled. It can also probably fire from another thread. If it fires during `Create`, `ContinueStopWhen` runs while `CurrentStopWhen` is still the old value or null. The assignment that follows then installs a handler whose continue step has already happened. `ContinueStopWhen` probably reads or clears `CurrentStopWhen`, so this leaves stale state.

Changing `Create` so that it is constructed first and started later would touch another type, so I keep the fix local. I store the handler in a local. Under a small lock I assign it and set a flag. If the callback ran before that point, it only records that a continue is wanted, and I call `ContinueStopWhen` myself right after the assignment. Because the flag is set inside the lock before the check, the continue runs exactly once on either path. A test should use a handler that fires its callback synchronously inside `Create`. It should check that `ContinueStopWhen` runs once, and that it runs after `CurrentStopWhen` holds the new handler.